Two small helpers in the day-calendar code, the one that returns the selected resource id and the one that returns an appointment id, store each result in a local variable only to return it on the next line. Tidy them so each returns its value directly, keeping behaviour the same, to make the code easier to read.

GetSelectedResourceId asks mDayCal.SelectColumn for a column index, reads get_ColumnCode for that index into resId, and then returns resId. GetAppointmentId reads get_AppointKeyID(index) as a string, parses it into aId with int.Parse, and returns aId. If anything in the try block throws, it logs an error through logger.Error with the index and returns 0. In both methods the temporary variable does nothing, since it is never checked or reused. I will return the expression directly.

Behaviour must not change. In GetAppointmentId, int.Parse stays inside the try block, so an empty or non-numeric key still reaches the catch, gets logged, and yields 0. The colIndex local in GetSelectedResourceId stays as it is, because naming the column index still reads clearly. No callers need to change. An existing test, if there is one, should still pass and should pin down two things: a numeric key parses to its integer, and a bad key returns 0.